The failure names used by the run save store and the settings repository read as if they were about different things, and they don't match what they mean. A missing run save is called FileNotFound. Any I/O or access problem is called StorageUnavailable. Bad settings content is called Corrupted. The new run save repository needs to tell "not found", "couldn't read" and "invalid content" apart in a clear and consistent way, so it can choose between the primary and backup copies. The failure names should be renamed to match, and the comments describing them kept accurate.

Today the file-backed run save store turns FileNotFoundException and DirectoryNotFoundException into RunSaveStoreFailure.FileNotFound. It reports an IOException on read, and the write-path failures, as StorageUnavailable. The comments about FileShare.Read and the check-then-swap race during Replace/Move also say StorageUnavailable. The settings repository has its own matching names: AppSettingsLoadStatus.StorageUnavailable and Corrupted. I want the store's vocabulary to be NotFound and IoFailure. That way the repository above it can map store results to NotFound versus StoreFailure. Its load rule ranks a read failure above invalid content and returns NotFound only when both copies are absent.

I'm renaming the enum members rather than adding new ones beside the old ones. Keeping two names for the same outcome would invite callers to compare against the wrong one. "File" in FileNotFound ties the abstraction to a filesystem, and NotFound doesn't. I'm leaving the catch structure unchanged. Each catch returns the same category as before, so behaviour is identical and only the labels change. The UnauthorizedAccessException branch on read should probably also become IoFailure, and I need to check that it does. The comments that name the status must change too, or they will point at a member that no longer exists.

The enum definitions, the settings save path and every consumer switch on these values also need updating. Callers that pattern-match on StorageUnavailable include the settings UI and the load-status handling. Tests should pin down the mapping: a missing file gives NotFound, a missing directory also gives NotFound, and a locked file gives IoFailure on both read and write.